When a VAL program has a syntax error near a comparison with "==", the reported error describes the token as the assignment operator instead of the equality comparison. That misleads users about what the parser expected. Error messages for the equality token should name the is-equal comparison.

In the grammar's terminal setup, each operator terminal gets an ErrorAlias taken from the description of an Operator enum value, so parse errors can name the expected token in user-facing words. The Equality terminal, built from ValTokenType.Equality, has its alias set to Operator.Assignment.GetDescription(). This looks like a copy slip. Any error that lists Equality as expected, or reports it as unexpected, therefore shows the assignment wording, which users can confuse with the separate Assignment token. The fix is to point the alias at Operator.IsEqual. That keeps the same pattern the neighbouring terminals use: Inequality maps to Inequals and Addition to Addition. Hard-coding a string would break that pattern.

I still need to check what the Assignment terminal's alias is, so the two stay distinct. I also need to check whether IsEqual's description reads the way users expect in error messages. A test should parse code where "==" is expected or misplaced and check that the error description uses the is-equal wording, not the assignment wording.